After a batch of button-press analytics reaches the backend, the events are probably being sent again in later batches, so the backend counts the same presses more than once. Once the client's version check has been accepted, events that have already been sent should be dropped, and each new batch should hold only presses made after the last one. A test should lock this in.

The analytics manager probably keeps the logged events locally and only clears the ones it has sent when a flag says the version check passed. In the backend client, the success branch after RunVersionTest returns no error calls onVersionAccepted and returns true, but it never sets that flag. So the manager probably never deletes sent events, and every batch re-sends the full history. The fix belongs at that point. I set Analytics.AnalyticsManager.DidCheckVersion to true just before onVersionAccepted is invoked. The flag then means exactly "the server accepted this version", and events logged before the check are not thrown away. I could instead clear the events unconditionally after every send. I don't, because the code ties deletion to the version check, and it likely keeps events so a rejected client can retry after updating.

The test starts in the lobby and reads AnalyticsLogs from the test backend's BackendState. It fires two ButtonPressAnalyticsEvent presses and waits until a batch contains "second". It then fires a third press and waits for a batch with "third". Exactly one batch may contain "third", and that batch must contain neither "first" nor "second". The edge case is timing: "first" and "second" may arrive in separate batches, so the test only waits for "second".